Each menu screen that sets up saving keeps its own record of the last save device component it added to the game. Moving between these screens therefore leaves stale save devices registered with the game. Only one save device should remain, whichever screen created it last.

Today this screen, and several other menu screens, each declare a private static previousSaveDevice. Each one's setup builds a new SharedSaveDevice, removes the previous one it recorded from ScreenManager.Game.Components, and adds the new one. Because each class has its own static field, a screen only ever removes a device that it created itself. If setup runs on one screen and then on another, the first device stays in the component list next to the new one. Several live save components may then fight over prompts or device state.

The fix is one shared slot. OptionsMenuScreen already holds one of these statics, so I'll make that field internal, give it a doc comment, and drop the copies in the other screens. Every setup then removes and replaces through OptionsMenuScreen.previousSaveDevice. A separate holder class would also work, but it adds a file for no real gain. The other setups need the same edit. A test should run setup on two different screens in turn and check that the game's components hold exactly one SharedSaveDevice, the newest one.